Column definitions describe character data with a mix of type names (Clob, Text, VarChar, String), and String itself is used for both fixed-width and free-form columns. Free-form text columns should be described one consistent way, kept apart from fixed-width ones. The motion table's amnotes notes column is still declared as Clob and should follow the same convention, so it maps like the other long text columns.

The motion table's column array declares amnotes as DataType.Clob with a length of 64000. Elsewhere, long free-text columns are moving onto DataType.String: obblobdata at 64000 from VarChar and from Text, rmtext, and memo. Short, bounded columns that were String, such as tag names, event types, setting values and causereason, are becoming StringFixedLength. So String now means variable-length text and StringFixedLength means fixed-width. Meeting notes are free-form and vary widely in length, so amnotes belongs with the variable-length group. It should become String, not StringFixedLength, which would imply padding to 64000.

I keep the length at 64000. I leave the property binding "_amnotes", the key flags and the column's place in the array unchanged. Nothing else in the motion table is affected. I still need to check whether any code branches on DataType.Clob when it reads or writes values. If so, that code probably has to treat String at this size the same way, or notes could be truncated or bound wrongly. A test should confirm that the motion table definition reports amnotes as String with length 64000. A notes value of realistic length should also round-trip unchanged.